The person add/edit form no longer compiles. The data layer's person calls (Persons_ReturnNewVer, Persons_Insert, Persons_Update) now report their error string through an `out` parameter, but this form still passes `VarStrErr` by `ref`. The form needs to call them the way the data layer now expects, so the client builds again and adding or editing a person works as before.

Right now the form inserts a person by calling CSqlQuery.Persons_Insert with the trimmed family name, name and patronymic, a fresh GUID, and a version fetched from Persons_ReturnNewVer. The update path calls Persons_Update with the current row's IdPer and a new version, and it changes the local DataRowView only when the update returns true. Every one of these calls passes VarStrErr by `ref`. The data layer now reports errors through `out` (its tests call with `out err`), so C# rejects the `ref` arguments. The fix is to write `out VarStrErr` at each call site. I am not adding a wrapper or changing the data layer back, because the rest of the project has already moved to `out`.

Evaluation order is the subtle part. The nested Persons_ReturnNewVer call writes VarStrErr first, and the outer insert or update then writes it again. With `out`, the outer call must assign it, so whatever the inner call wrote is overwritten. That was probably the case with `ref` too, so behaviour should not change. The nested `.Value` still throws if the version comes back null, and I am leaving that alone. I should still grep the other forms for leftover `ref VarStrErr` calls to these methods. A test should check that a person inserted with a new version reads back, and that a failed update leaves the local row untouched.